The environment-variable virtual site configuration has no test showing that a service key containing '=' characters in the middle, not only as trailing padding, comes through unchanged. A key like "a=b==c=" must reach the site's ServiceKey exactly as written. Without such coverage, a later change to how entries are split could quietly corrupt keys.

The existing test sets VIRTUAL_SITE_CFG_T1 to a comma-separated list of key=value pairs, builds the provider with VirtualSiteProviderFactory.Create using VirtualSiteProviderType.EnvVar, and checks the parsed site. Its svckey value, "YWJj==", only has '=' at the end. That does not show whether the parser splits each pair on the first '=' or on every '='. If it split on every '=', or trimmed trailing ones, a key with '=' in the middle would be cut or altered. I expect the parser probably already splits on the first '=' only, since I'm not touching it, but nothing currently pins that down.

Rather than changing the existing variable, I'll add a second one, VIRTUAL_SITE_CFG_T1B, with its own Guid and svckey=a=b==c=. This leaves the current assertions on the first site alone. The value mixes a single '=', a doubled '=' and a trailing '=', so it covers several places where a split could go wrong. The test looks that site up by its id and asserts ServiceKey equals "a=b==c=". The finally block has to clear the new variable as well, so it does not leak into other tests that enumerate VIRTUAL_SITE_CFG_ variables.